The message box crashes in two situations. First, the predefined-buttons overload of Show throws a NullReferenceException when no WPF Application exists, such as in a console host or unit tests. Second, the HTML-to-TextBlock attached property throws when the converted markup does not yield a Section whose first block is a Paragraph. Both cases should degrade quietly instead. Show should behave like the custom-button overload and return MsgDefault, and the text should just stay empty.

The predefined-buttons Show goes straight to System.Windows.Application.Current.Dispatcher.CheckAccess(), and a comment there admits it has no null check, unlike the custom-button overload. With no Application that dereference throws. I'll guard Application.Current first and return MsgResult.MsgDefault, matching the other overload so callers get one contract. I'll also rewrite the comment to say the behaviour now matches. Inventing an Application or throwing a clearer exception would break that parity.

The HTML property-changed handler clears the TextBlock's Inlines, then hard-casts the result of XamlReader.Parse to Section and its Blocks.FirstBlock to Paragraph. Empty or null HTML, or markup whose first block is something else such as a List, probably leads to a null FirstBlock or an InvalidCastException. I'll use an `as Section` conditional access plus an `is Paragraph` pattern, so any other shape just leaves the already-cleared TextBlock empty. Tests should check three things: Show returns MsgDefault when Application.Current is null, setting null or empty HTML does not throw, and non-paragraph content leaves Inlines empty.